The encounter detail report tests are hard to read and more fragile than they need to be. The sheet title sits in a one-letter constant `S`, and prefix strings use a throwaway `p`. One test gets the list of remaining question types by reflecting over the type of the visit's `otherQuestions` field, looking up a method by string name and invoking it. Another builds questions through a generic helper that takes a lookup argument and never uses it. The tests should name things plainly and call the question-set APIs directly, so a reader can follow them and a rename breaks the build instead of failing at run time.

The test class keeps the sheet title in a constant named `S` and uses it on almost every line: `book.RowTexts(S, 1)`, `book.Text(S, "AP2")`, `data.reportData.title = S`. The name says nothing. In the MDM column test, each branch also declares a local `p` for the column-name prefix, which is "AMA MDM ", "Marshfield " or "Trailblazer " when several types are present, and empty otherwise. I want to rename these to `Title` and `prefix`. Both renames are mechanical, and the values and assertions stay exactly as they are.

The real problem is in `QuestionsLandUnderTheirOwnHeadings`. To get the remaining question types, it takes `typeof(encounterDetailData.visitStruct)`, gets the field "otherQuestions", takes its `FieldType`, gets the method "GetRemainingTypes", invokes it statically with null arguments, and casts the result to `IEnumerable<KeyValuePair<int, string>>`. All of that is string-based lookup of something the test could just call. If the method or field is renamed, or its signature changes, the test fails at run time with a null reference or a cast error instead of a compile error. The field's type is `OtherQuestionSet` in `Mibemex.DataAccess.Provided.Questions`, so I'll add that using and call `OtherQuestionSet.GetRemainingTypes()` directly. I'll keep the same filter, `t.Key < 35 || t.Key > 37`, and the `ToList()`, so the resulting list should be identical. The assertion that at least two types remain still guards the test's assumptions.

The `Ask` helper has the same kind of indirection. It calls `New(visit.otherQuestions.GetQuestions)`, a generic `New<T>(Func<int, T> lookup)` that infers `T` from the method group and then just returns `new T()`, ignoring the lookup. Its comment says the type comes "from the set's lookup", which only hides what is actually being created. From the properties set afterwards (QuestionType, QuestionData, printOnlyIfYes, printOnlyIfNotBlank), the created object is an `OtherQuestionData`, so I'll construct one directly and delete `New<T>`. I should check that `GetQuestions` really returns `OtherQuestionData`, or else the type `visit.otherQuestions.Add` expects changes. If it turns out to be a subtype, the compiler will catch it now, which is the point of doing this.

I considered keeping reflection but using `nameof` to protect against renames. That would still leave the invocation and the cast, and it gains nothing over a direct call, since the tests already compile against the types. A direct call is simpler and checked by the compiler.

Once `New<T>` is gone, the `System` using may only be needed for other references in the file, such as `Tuple` or `Func` in cases. I'll leave it in place because I can't confirm it is unused. The related test files get the same treatment: the shared workbook reader uses `CultureInfo.InvariantCulture` without the full namespace, and the provider helper locals called `p` become `provider`, so the naming is consistent across the suite.

No behaviour changes here, so the existing assertions are the check. The header and row comparisons, the "A1:BP4" dimension, the remaining-types headers starting at column 60, and the rich-text note cell must all still pass. The one thing I specifically want these tests to pin down is that `OtherQuestionSet.GetRemainingTypes()` returns the same set the reflection path produced, and the header assertion in `QuestionsLandUnderTheirOwnHeadings` does not cover that, since it compares the headers against the list the direct call returns.